The SoilData menu handlers are wired to menu items with meaningless names like msq through mtb and mtd. That makes the designer and code-behind hard to read and maintain. The menu items for the standard-sand presets and the zero-set action should get descriptive names, with every click handler still firing exactly as it does today.

Right now SandStandardOttawaX20GwToolStripMenuItem_Click handles the Click events of twelve items, msq through mtb. It reads the value it applies from CDbl(sender.Tag), so the handler depends only on each item's Tag and not on its name. MNU_SetC_Zero_Click is bound to mtd. These names say nothing about what the items do, and other partial SoilData files are being renamed the same way: FrancesoilMenuItem and SinfrMenuItem. I'm renaming these items to StandardMenuItem1 through StandardMenuItem12 and ZeroSetMenuItem, and keeping the handler method names and bodies as they are so the scope stays at the control names.

Because Handles clauses bind through WithEvents fields, the designer file has to declare the new names. Every other reference also has to move, including field declarations, Items.AddRange, Tag and Text assignments, and any resx keys. A missed reference is probably a compile error, not a silent break. I'll keep the numeric order the same as the old alphabetical order so each Tag value stays with the matching preset. A check should confirm that each standard item still applies its Tag value to the selected layer and that the zero-set item still works.